The CanOpen node classes use throwaway local names like `a`, `jj`, `m` and `templ`. These say nothing about what the values hold, which makes relay, register and input setup hard to read and review. Rename these locals to descriptive names across the node files, with behaviour unchanged.

In this node's relay loop, each relay id is computed as 0x12D plus twice the index. The result goes into a local called `a`, which is then passed five times to `InitAndGetCollection` before `LinkWithEquipment`. The name hides that this is the object-dictionary id shared by all five table entries. I'll call it `idOd`. The other node files get the same name for their relay loops, where the id starts at 0x79, so a reader sees one concept under one name. They also get names like `numberOfRelayStatus`, `linkableElements`, `elementData` and `argVal` in place of `m`, `a` and `templ`.

This is a pure rename. The type stays `uint`, the arithmetic and call arguments are unchanged, and nothing else in the loop uses the old name, so there are no edge cases. No new test is needed beyond the existing build and suite passing. A check that relay 8's ids are still 0x13B would confirm nothing shifted.